The quote dialog crashes when no instrument is selected in the combo box. Changing the format, or clicking Save with an empty selection, throws a null reference exception. Both actions should do nothing when there is no selection, so the dialog stays usable.

Both `SetFormat` and `ButtonSava_Click` cast `comboBoxInstance.SelectedItem` to `Quote` and then use `SelectedQuote` straight away. `SetFormat` reads `SelectedQuote.InstrumentCode` inside the `First` lambda and then reads `Precision`. The save handler reads `GoodsNo` and `CurrentDominantContract`. If nothing is selected, or the item isn't a `Quote`, the `as` cast gives null and the first member access throws. `SetFormat` is probably called from a selection-changed path, which can fire with a null selection while the list is being cleared or refilled.

The simplest fix is a null check right after the cast in each method, returning early. That leaves the text boxes and the saved data as they are. I'm not adding a message box on Save, because the task only asks for no crash. `First` can still throw if no whitelist entry matches the code, but that is a separate issue and I'm leaving it alone. A test should clear the combo selection, call both paths, and check that no exception is thrown.